A text ticker request with a finite requeue count never runs out: once it finishes, the copy put back in the queue carries the same count, so a count of 1 keeps coming back forever. A finite count should run out after that many extra showings, while -1 still repeats forever.

When m_Timer reaches 0, the finished m_CurrentTextTickerRequest is put back into m_TextTickerReqeust if its m_RequeueWhenFinishedCount is above 0 or exactly -1. Only after that is the field decremented. The comment talks about the queued request as a copy, so the request is probably a value type. That means the decrement changes only the current instance and never the queued one, which keeps the old count and qualifies again every cycle. The fix is to decrement first and enqueue afterwards, so the queued copy carries the lower count. A count of 1 then goes back with 0, is shown once more, and fails the check next time.

Another option is to tighten the condition to greater than 1. That would change what the count means, and it would still leave the copy never decrementing. Changing the order keeps -1 untouched and infinite, and a count of 0 is never requeued. The comment above the block has to be reworded to match.

A test should check that:
- a count of 1 gives exactly one repeat,
- a count of 2 gives two,
- a count of 0 gives none,
- -1 keeps cycling.